The course page offers no menu of its own. The menu a course tile shows is all a teacher can reach, so there is no way to export a course to Excel, mail the course, continue it into a new term, switch terms or delete a term from the course page. The page should get a full menu. It should hold the tile's edit and show/hide entries, then export and mail, then the term entries, then delete. Choosing a term and deleting a term should appear only when the course has another term to go to.

CourseViewModel today builds a fixed list of menu entries for the tile, ending with a separator and a Delete entry bound to ShowDeleteFlyoutCommand. Nothing lets the course page ask the view model for a richer menu. The commands the page needs are being added to CourseViewModelBase: ExportToExcelCommand, SendMailCommand, ContinueCourseCommand and DeleteTermCommand, next to the existing ChooseTermCommand. ContinueCourseViewModel also gains an Init and a confirm handler that actually continues the course. What is missing is a way for the page to get these entries.

I will have CourseViewModel implement IHasMenuItems and provide GetMenuItems. It returns a fresh list on each call: edit, show/hide, separator, export, mail, separator, continue, then the term entries, separator, delete. The list is built per call rather than cached like the tile list, because whether the term entries belong depends on the course's current terms. I gate ChooseTerm and DeleteTerm on ChooseTermCommand.CanExecute(null), since DeleteTermCommand uses that same condition. That condition matters because DeleteTermCommandExecute picks the neighbouring term: with a single term, index + 1 would run past the end of the list. The interface lives in the ViewModels namespace, so the file needs that using. I still need to check how the page host calls GetMenuItems and whether it refreshes the menu after a term changes.

A test should pin down two cases. For a course whose ChooseTermCommand cannot execute, the list should have neither ChooseTerm nor DeleteTerm. For a course with more than one term, both should appear between ContinueCourse and the final separator. In both cases the list should always end with the Delete entry.